When saving, editing or deleting a vehicle maintenance record, any database problem crashes the screen instead of telling the user what went wrong. This happens if the connection cannot be opened or a statement fails inside the transaction. The rollback still runs, but the exception escapes the button handler. Each of the three actions should catch the failure and show a plain message saying the maintenance could not be registered, updated or deleted, with the error text. It should then stop without reloading the list. The app needs to stay usable when the database misbehaves.

Right now the insert, update and delete handlers for maintenances each open a connection with Conexao.Abrir() and begin a transaction in two using statements. All the work sits in a try whose catch attempts transacao.Rollback(), swallows any rollback error and rethrows. That rethrow is where it ends. Nothing above it in the handler catches anything. So a MySqlException, a timeout or a conversion failure in Convert.ToInt32 on the LAST_INSERT_ID result goes straight out of a WPF click handler. Failures from Conexao.Abrir() or BeginTransaction() are worse, because they happen before the inner try even exists.

The inner catch is right for what it does. It keeps the maintenance row and its ledger entry, written by CriarOuAtualizarLancamentoFinanceiro or removed by EliminarLancamentoFinanceiro, together: both happen or neither does. I don't want to change that. What's missing is a layer that turns the rethrown exception into something the user sees. So I'll wrap each pair of using blocks in an outer try with a catch on Exception. It shows a MessageBox with a short action-specific sentence ("Não foi possível registar a manutenção.", "...atualizar...", "...excluir...") followed by ex.Message, and then returns. Putting the outer try around the usings, not inside them, means connection-open and transaction-start failures are covered too. It also means the connection and transaction are disposed before the message appears. The return matters as well: CarregarManutencoes() and whatever follows it should only run when the operation actually went through.

I thought about handling the error inside the existing inner catch instead of rethrowing. That would leave the open and begin failures uncovered, and it would mix rollback logic with UI. A global unhandled-exception handler is also possible, but it can't say which action failed, and it can't easily skip the reload. Catching Exception rather than only MySqlException seems right here, since the failure paths include non-MySQL exceptions such as the Convert.ToInt32 call and possibly others from the parameter values.

On edge cases: the update and delete paths already have a branch for zero affected rows. It rolls back, tells the user the maintenance no longer exists, and returns. That return now happens inside the outer try, which is fine because it exits normally and the outer catch never fires. The rollback inside the inner catch stays wrapped in its own try, so a broken connection during rollback still surfaces the original exception to the outer catch, not the rollback error. The success paths keep the same order: commit, then AuditoriaService.Registar, then the reload.

The same unprotected pattern probably exists elsewhere in the project. The workshop parts insert and update, the freight insert and the workshop quote insert all call Conexao.Abrir() in a bare using. They should get the same treatment so the behaviour is consistent, though each place's catch type and message wording still needs a look on its own terms. Any other screens that write through Conexao.Abrir() are worth checking for the same gap.

For testing, I'd point the connection at an unreachable server and press each of the three buttons. The expected result is the specific message, no crash, and no grid reload. Next, I'd force a failure after the maintenance statement but before commit, for example by making the ledger write fail. That should show the message and leave neither the maintenance change nor a ledger row behind. Finally, the normal insert, edit and delete paths, plus the "já não existe" path, should behave exactly as before.